The date and day-name helpers in Obroria.Utils take an ICultureService or IStringProvider as their first argument, so callers have to write the helper's class name and pass the service in by hand. For code that already holds one of these services, that reads worse than it should. The helpers should be callable directly on the service, for example as if GetMonthName, GetShortenedMonthName, GetFormattedDay, GetFormattedDayWithShortenedMonth, GetAbbreviatedDaysNames and GetShortDayOfWeekName were methods of it. The names and results must not change, and existing static-style calls must keep compiling.

Today these helpers are plain static methods. Each one takes the service as its first parameter, resolves a culture through Culture(cultureService) and formats with "MMMM", "MMM" or Day.ToString, or reads its AbbreviatedDayNames. The one exception is GetShortDayOfWeekName, which looks up "day_short_" plus the lowercased DayOfWeek name through stringProvider.GetString. The lowest-friction way to let callers write cultureService.GetMonthName(date) is to mark that first parameter with this. I could instead add instance members to ICultureService and IStringProvider, but that would push formatting into every implementation and mock. Extension methods leave the interfaces unchanged, and static calls such as GetShortenedMonthName(cultureService, date) still compile. That matters here because the helpers call each other that way: the DateTimeOffset overload and GetFormattedDayWithShortenedMonth both do.

The enclosing class probably has to be static and non-generic for the this modifier to be accepted. I still need to check that. I also need to look for an instance method on the service types with the same name and a compatible signature, because it would win over the extension without any warning. Helpers that take no service, such as ParseUtc and GetFormattedTimeMilitary, stay as they are. The DateTimeOffset overload still formats date.DateTime, so its behaviour does not change. There is a small visibility cost: anything that imports Obroria.Utils will now see these helpers in IntelliSense on every ICultureService and IStringProvider.

Alongside this, SupportedLanguage.LanguageIso is being renamed to Language, and its readers need updating: the culture service that fills SelectedCultureInfo.LanguageCode, and the language lookup that falls back to matching the language code. The strings class also moves into Obroria.RobotCore.Internationalization, so its using directives change. Tests should show that extension-style and static-style calls return identical month, day and abbreviated-day strings for a fixed culture, and that GetShortDayOfWeekName with 7 wraps to Sunday's token.